On a fresh machine, where the registry has no install folder or Galaxies path yet, the launcher crashes instead of reporting an incomplete install and closing. Separately, starting the game with a user.cfg that has no [SwgClient] section wipes the file's other settings. Both should be handled gracefully.

UpdateExecutable reads AwakeningDirectory.Exists and GalaxiesDirectory.Exists directly. When either path was never stored, the property is probably null, so it throws a NullReferenceException instead of leaving InstallComplete false. Guarding each with a null check before .Exists is enough. InstallComplete then stays false, and the existing error-and-close path runs. A test should clear AwakeningDirectory, and separately GalaxiesDirectory, and expect the "Error" message box and a closed launcher. It also has to restore both values afterwards.

In the user.cfg writer, when no [SwgClient] header exists, the code writes the header and the allowMultipleInstances line, then flushes, closes and returns. The loop over the old lines never runs, so sections like [Other] are lost. I drop the early exit and let execution fall through to the foreach. The writer probably gets closed after the loop, but that still needs a look. A test should write a user.cfg holding only [Other] with keep=2, click Start, and check that keep=2 and allowMultipleInstances=false are both present.